The job editor code no longer compiles against the current common and client interface libraries. Guard is now used as a static helper class, not a namespace, and the prompt-question dialog result type has a new name. The job editor needs to build again.

This file imports CYRETIX.Common.Guard as a namespace. Guard is probably now a static class, so that import no longer resolves, and the unqualified guard calls in the file would stop resolving too. The fix is to switch to a using static import, which keeps the call sites as they are instead of prefixing every one with Guard. The file also uses DialogResult for the answer to a prompt question. Two of the sibling Job files alias DialogResult to PromptQuestionResult from Interface.Services, so I add the same alias here and leave the comparison code alone.

I still need to check one thing. If this file also pulls in System.Windows.Forms, an alias and a namespace type would share the name DialogResult, and I have to make sure the alias wins. The real test is that the Job project builds and that prompts in the job editor still branch correctly on the answer.